The test helpers cannot support the new Active Directory tests. When the tool opens a template dialog that then shows its own message boxes, those boxes stay unanswered and the test stalls. The Groups helper also counts every group in the fake domain, including ones outside the Starting OU. It only matches an exact-case sAMAccountName attribute. Tests need groups read from that OU alone, whatever the attribute's casing.

In the helper's timer tick, when an open form is not frmSUPTool, the tick calls dialog(open) directly. That runs the test's dialog action inside the tick handler. The ActiveDirectoryTests template action fills text boxes and clicks btnApplyTemplate, and that click probably raises message boxes of its own. Those boxes would not be answered while the handler is still running inside the tick. My fix is to post the action with open.BeginInvoke(dialog, open) so it runs after the tick returns. The same loop can then answer the boxes the dialog raises. I'll leave a comment saying why.

Groups() currently takes every entry with objectClass group, anywhere in the domain file. It reads the attribute as exactly "sAMAccountName". The new tests compare against groups the tool creates under "OU=SCCM Maintenance Windows". Entries the tool writes may spell the attribute with different casing. So I'll pick the single OU entry, take its direct child group entries, and match the attribute name case-insensitively. AddGroups gets a comment noting it writes under the Starting OU. The tests should pin down the exact group list and the total of 29 after a second run.